The table DTOs, such as the BillingRunEmail DTOBasic, decorate their properties with bare [PrimaryKey], [Column] and [ColumnAttribute] names. Which attribute each one binds to depends on the long list of using directives at the top of the file. Several of those directives bring in namespaces the DTO never uses. This makes the bindings fragile: a new type or namespace could make a name ambiguous or quietly resolve it elsewhere. I want every DTO's column and key attributes to bind unambiguously to the intended NPoco and reflection attributes, and the unused imports dropped. Column names, key columns and property types must stay exactly as they are.

Today each property in DTOBasic carries three short-named attributes: [PrimaryKey] on the key, then [Column("...")] and [ColumnAttribute("...")] with the same column name. Both Unique.Lib.NPoco and Unique.Utilities.DTO.Reflection are imported. Both namespaces offer a column attribute, so the short names resolve only through C# lookup rules across all the imports. Those imports also include Unique.CoreBase.DAO, DAO.XsltCSharp, Root.CallConventions, DaoHelper, DAOUID, DTODescriptor, SchemaSpy and CoreBase.CallConventions. Nothing in this class appears to need any of them. Each one is a further chance for a colliding type name to change or break the binding.

I'll write the attributes out in full. The NPoco mapping becomes Unique.Lib.NPoco.Column. The reflection metadata becomes Unique.Utilities.DTO.Reflection.Column. The key marker becomes Unique.Utilities.DTO.Reflection.PrimaryKey. I'll also drop the eight unused usings. Removing the imports alone would leave the two remaining namespaces with a possible Column clash, so qualifying is the only step that settles the binding whatever is imported. I'll keep the Unique.Lib.NPoco and Reflection usings, because [ExplicitColumns] and the GUIDField interface are probably still resolved through them. The column strings, property types and the nullable ActivityDate must stay as they are. PrimaryKey now points to the Reflection namespace. I need to check that whatever reads key metadata, NPoco included, still finds it there. That matters most for composite keys like the Building DTO, where SiteGUID and Building_Name are the keys and GUID is not.

The same treatment applies to the other Unique.DTO.Table DTOs, such as BillingRunInsufficientFunds, BillingReportGenerationPreferenceSystem and Building. They have to stay consistent. A reflection test should check three things. Every mapped property must carry both the NPoco Column and the Reflection Column attribute with matching names. PrimaryKey must appear exactly on the expected key properties. A load and save round trip must still address the right row.